In the report designer, a pivot grid's "Run Designer..." verb can only be reached by code. The design view shows no smart-tag button for a control whose designer has verbs but no action lists, and right-clicking the design view opens no context menu. Users can't open the pivot grid designer, or cut, copy, paste or delete controls, the way the standard designer lets them. Verbs should appear in the smart tag and in a right-click menu.

Right now the design view adds a ControlSmartTagSelectionItem only when the primary selected control's XRControlDesigner has ActionLists.Count > 0. A pivot grid's designer exposes its designer form through a verb, so it gets no smart tag. On mouse up the view passes the event to the mouse target and stops there. Nothing calls the root IReportDesigner's OnContextMenu on a right click. The menu command service builds its own menu only for FieldDropMenu and passes every other menu ID to the base service. I'll widen the smart-tag condition to include Verbs.Count > 0. I'll also have a right mouse-up call OnContextMenu at the screen point, and have the menu service build a selection menu: Cut, Copy, Paste, Delete, plus the primary selection's verbs. Each item is enabled as its command is. The report explorer menu gets the same treatment.

The pivot grid test currently selects the grid and invokes the verb straight from host.GetDesigner. I'll change it to click the smart tag and pick "Run Designer..." from its popup. That way it checks the real UI path: the smart-tag button exists, and its popup lists the verb. The explicit SetSelectedComponents call probably becomes redundant once ClickSmartTag selects the control itself, so I'll drop it. The test should still check that the designer form lists Product, Region and Amount, and that the added field is sited in the container. It should also check that undo reverts the print option. Still to check: how the smart-tag popup combines verbs with action list items.